On the package transfer screen, the box searches, the item search and the item transfer are meant to ignore a second tap or scan while one is already running. Today a second trigger during a request seems to clear the busy state of the running one. A third tap can then start an overlapping request. Each operation should run one at a time.

In FromBoxSearchOperations, ToBoxSearchOperations, ItemSearchOperations and TransferItem, the `if (IsBusy) return;` guard sits inside the try. An early return still runs the method's finally block. In the same pattern elsewhere, that finally sets IsBusy back to false, and I expect it does the same here (I still need to confirm). So the ignored call ends up marking the running operation as not busy. The next call passes the guard and overlaps with the first, and it probably also clears the loading indicator early.

The simplest fix is to move the guard above the try. The ignored call then leaves without touching IsBusy, and the running call's own finally stays in charge of resetting it. I could add a separate lock or a flag that the finally block checks, but that would be more code for the same result. The same reordering is needed in the other view models that use this pattern. IsBusy is shared, so one running operation still blocks the other three, as before. A test should start one operation, trigger a second while the first is still waiting, and check two things: IsBusy is still true after the second call returns, and only one request was made.